In the main window, pressing Enter in the pair-code box still claims the code even when the claim button is disabled. Enter should do nothing then. Separately, at startup the window is not centred on the screen, and the responsive layout is picked for the wrong width. It should be centred, with a layout that matches its real size.

The Enter key handler for the pair-code input calls BtnClaimPairCode_Click directly. It does not check whether BtnClaimPairCode is enabled, so the keyboard gets past whatever state disables the button. That state is probably an empty code or a claim already in progress. I'll call the click handler only when BtnClaimPairCode.IsEnabled is true. I'll still mark the key as handled either way, so a disabled Enter doesn't fall through to other handling. Checking the button's own state keeps one source of truth. The alternative, repeating its enabling rules inside the handler, could drift out of sync.

In the startup sizing code, Height (and probably Width) is set from the screen size. Then Left and Top are computed from ActualWidth and ActualHeight. Before layout runs, those still hold old values, likely zero, so the window lands off-centre. UpdateResponsiveLayout(ActualWidth) gets the same stale width. Using Width and Height, the values just assigned, fixes both problems. A manual check should confirm that the window opens centred with the correct layout, and that Enter on a disabled claim button does nothing.